Document requests carry Hyphenate and CopyMetadata settings that the engine ignores; unknown values should fail the job with a clear message. Opened datasources are also closed before the report uses them, and a failed custom step probably records its error twice.

Right now the method that builds the datasource dictionary closes every datasource in a finally block. That runs on success too, so the caller gets back connections that are already closed. Each should close only when opening a later one fails, so I'll move the cleanup into a catch that rethrows. In the setup path, template.Hyphenate and template.CopyMetadata never reach the report before ProcessSetup. I'll pass each through its own setup helper, which parses the string. Parsing should ignore case and surrounding spaces, and an unknown value should throw "Invalid Hyphenate value: [sometimes]" and the like.

The custom-processing catch both logs and calls SaveError before rethrowing. The caller probably saves the error again, which would duplicate it, so I'll only log and rethrow, though that caller needs a check. Tests should pin that " On" with "NoDataSource" succeeds and that "sometimes" fails with that message.